Across several ODL modules, many methods copy their final value into a throwaway local, usually named result, and return that instead of returning the value directly. This adds noise, obscures intent and trips style checks. The aim is to have these methods return their values directly, with no change in behaviour, so the schema-processing and data-source code is easier to read and maintain.

In this file, methods such as addMissingInfo (both overloads), the mapping synchronisation method and checkMapping end by assigning the working ODDLSchema to a local called result and returning it. The extra local carries no meaning. In the synchronisation method and in checkMapping, the parameter is already reassigned to the processed schema. There is a comment noting that the caller's reference is not updated, and it stays accurate. Returning schema, oddl or oddlSchema directly yields the same reference, so the only real requirement is to change nothing else: no call order, no reassignment, no handling of null. I considered also folding the reassignment of the parameter into a single return expression, but that would go beyond the cleanup and make the existing comment stale, so I keep the reassignment as it is.

The same pattern appears in the planner helpers (unwrap, the AttrSQLMapping lookup after Err.errN, the table definition, EqConds), in the client-side tryRetrieveODDL, and in the default data-source methods that return null, false or true. Those get the same treatment. Because the rewrite is purely syntactic, existing tests should pass untouched. A quick check that the default data-source methods still return null, false and true respectively would pin down the literals.